If Ore Detect is switched on mid-game from the settings page, ore rocks that were already loaded around the player are not tracked. A saved ore pin for such a rock is then treated as if the ore were gone: the pin gets checked off and its saved entry is lost. Rocks present at switch-on should count exactly like ones that load afterwards.

Today `OreScout` fills `_rocks` only through the hooks that run as rocks load while OreDetect is on. A rock that was already in the scene when the option was turned on never went through those hooks, so the scan does not know about it. A saved pin near that rock then probably looks orphaned and is marked checked. I don't want the hooks to run for every rock regardless of the setting, since the point of the option is to stay idle while off. So I'll keep `_wasOn` and, in the tick, detect the off-to-on edge. On that edge I gather all loaded `MineRock5` and `MineRock`, plus any `Destructible` for which `OreName` returns a name, because plain destructibles are not all ore. After that, `_wasOn` follows `On.Value` on every tick.

Switching off and on again repeats the gather. That is only harmless if `_rocks` does not grow duplicates, so I still need to confirm how it handles repeated `Add`s. When both options are off the caches are cleared, and the next switch-on rebuilds them from the scene. The test should load a tin rock next to a saved pin and flip Ore Detect on through the settings page. It should then run well past the settle time and assert that the pin stays unchecked and that `elrivia.ores` is unchanged.